In the form code that reads values from the spreadsheet grid into model items, many fields are filled through a throwaway local variable. The cell text is parsed into a variable such as decimalFromCellText1, and the next line assigns that variable to a property like YBBNLJ, QCYE or BQFSE. Nearby fields are assigned directly, so the same file mixes two styles and is harder to scan. Please make these assignments consistent and direct, with no change at all in which cells are read or which values end up in each field.

Right now several loops in this form build model items from the FarPoint sheet view `sv`. For each row index `i` they read a cell's `Text`, convert it with `OD_DataConvert.GetDecimalFromCellText`, and store the result on the item. Some properties, such as `JZJTBNLJ` in the first block, are assigned straight from the call. Others go through a local like `decimalFromCellText` or `decimalFromCellText1` through `decimalFromCellText4`, which is declared, assigned once, and used on the next line. The numbered names carry no meaning, and repeating them across blocks makes it look as if values are shared between rows or sections. They are not.

The fix is to drop each intermediate and assign the conversion result directly to the property. That matches the style already used next to these lines. I considered giving the locals meaningful names instead, or pulling out a small helper that takes a row and column. The direct form is the least change and stays closest to the surrounding code. A helper would touch every call site, including ones already written directly, and that goes beyond a cleanup.

The edge cases come down to keeping behaviour the same. Each local is used exactly once, right after its declaration. So inlining it does not change the order in which cells are read relative to other statements, and the `GetDecimalFromCellText` call still happens at the same point. I have to copy the cell coordinates exactly: `i + 8` with columns 3, 4, 5 and 6 in the first two loops, `i + 6` with column 3 for `QCYE`, and `i + 5` with columns 2 and 3 inside the `if (i == 1)` branch. The `else` branch and the hard-coded `0.00M` assignments stay as they are. Calls such as `fpSpread1.StopCellEditing()` and `modelList.Add(item)` keep their positions after the assignments. The locals are scoped inside the loop or the `if` block, so removing them cannot break any later reference. I should still check that no other statement in those scopes uses those names.

Nothing outside this file needs to change. The method signatures, the model properties and the conversion routine all stay the same. The compiler will catch any leftover reference to a removed local.

For testing, the useful check is that the built `modelList` is identical before and after for a known sheet. A test would fill the grid with distinct decimals per cell, run the collection for each section, and confirm that `YBBYS`, `YBBNLJ`, `JZJTBYS`, `JZJTBNLJ`, `QCYE` and `BQFSE` get the values from the expected coordinates. It should also confirm that the `i == 1` branch differs from the other rows as before, and that blank or non-numeric cells are handled however `GetDecimalFromCellText` handles them today.